The handler that GameManager registers for Rewired's controller-disconnected event has a name that says nothing about what it does. It is paired with ReAttachController for reconnection. The disconnect handler should have a clear name that matches its role and its partner, so that the event wiring is easy to follow and extend.

In its setup code, GameManager subscribes a private method named Applet to ReInput.ControllerDisconnectedEvent, and the connected event goes to ReAttachController. The teardown block, which runs when this is m_instance, clears m_instance and unsubscribes both. Applet takes a ControllerStatusChangedEventArgs and has an empty body. Its name is unclear and doesn't say it handles a disconnect. The comment above it says what it's for, and the reconnect handler is already named ReAttachController, so DetachController is the obvious counterpart.

This is a rename only. The empty body stays empty, and I'm not adding any behavior. The subscribe and unsubscribe both have to point at the new name. If only one did, the += and -= would refer to different methods. Then the handler would stay attached to the static Rewired event after the instance goes away, or it wouldn't compile. The method is private, so other code probably doesn't reference it, though a quick search is worth doing. Nothing behavioral needs a new test. Compiling and checking that disconnect and reconnect still fire without errors is enough.